The getDescription helpers in the domain classes name their locals inconsistently. In several, a variable called value holds the trimmed lookup key, and here the result sits in the unclear gxTpr_Returnvalue. Readers get confused. The names should say what each variable holds, with no change in behaviour.

In this class, getDescription starts its result variable gxTpr_Returnvalue at "". It turns a null key into "" and trims any other key into trimmedKey. It then looks trimmedKey up in the domain Hashtable and returns "" when there is no entry. The logic is fine, but gxTpr_Returnvalue says nothing about its content. In many sibling classes the name value is used for the trimmed key, so "value" means the key in one place and the result in another. I will rename gxTpr_Returnvalue to value here, because it holds the looked-up value and trimmedKey already names the key. In the siblings, I will rename the key variable from value to trimmedKey, so one word means the same thing everywhere.

This is a pure rename. The null handling, the trimming and the "" fallback must stay exactly as they are, and so must the plain trimmed lookup in the variants that go through context.GetMessage. The remaining domain classes still need a look for the same pattern. Tests should pin down that a null key, a padded key and an unknown key give the same results as before.